Installing an IPA package that carries app container data does not restore that data correctly. Files land under the wrong paths. The preference files meant to be skipped are not skipped. On iOS 5 and later, SyncedPreferences are not moved to Preferences. The install can also report success when it did not finish. Container files should land where intended, and a failed install should report failure.

Three things in the zip-mode install are wrong. First, `containerFileName` is built with `Replace("Container", "")`. That leaves a leading slash ("/Documents/a") and also removes the word from anywhere else in the path. Because the filters compare against relative paths such as "Library/Preferences/.GlobalPreferences.plist", those exclusions never match. I will strip only the leading "Container/" prefix by its length. I prefer this to trimming a slash after the replace, because it keeps any inner "Container" intact. One edge case is a name shorter than that prefix, where Remove throws. It runs inside the try, but I still need to check how that path is handled. The `ze.Name` access also comes before the `ze != null` test, and that ordering needs a look.

Second, the SyncedPreferences redirect compares `VersionNumber` against 5000. `VersionNumber` encodes major*100 + minor*10 + patch, so iOS 5.0.0 is 500 and 5000 is never reached. I will lower the threshold to 500.

Third, `flag` starts at 0 in `InstallIPAInZipMode`. Probably 0 means success, so any path that never sets it would look like success. Starting it at -1 makes failure the default.

Tests should cover these cases:
- "Container/Documents/a" maps to "Documents/a".
- The excluded plist is skipped.
- The redirect happens at version 500 and not at 499.
- An aborted install returns a non-zero result.